The HTML-like loader misreads some documents. When a document starts with plain text, or when two tags sit right next to each other with nothing between them, text and tag bodies get mixed up. Any valid markup should parse correctly.

Right now `load` splits `doc` on `SPLIT_CHARS` with `RemoveEmptyEntries`, and the comment says this gives a list that alternates between tag bodies and text. That only holds when the document starts with a tag and every pair of tags has text between them. With "Hi<b>x</b>" the first entry is text. With "</b><i>" the empty text between the tags is dropped, so two tag bodies end up next to each other. Either way the parity shifts and everything after it is misread. If I keep the empty entries with `StringSplitOptions.None`, the alternation always holds: even indices are text (possibly empty) and odd indices are tag bodies. The array also gains a leading and trailing empty string, as in the "<p size=20>Hi</p>" example.

The loop over `nodes` still needs a look. I need to confirm it decides text versus tag by this even/odd rule, and that it ignores empty text entries instead of emitting empty text runs. Tests should cover a document that starts with text, adjacent tags such as "<b><i>x</i></b>", a plain string with no tags, and the empty string.